SteamHats logs the Steam inventory item definition IDs into a fixed array of six slots. If Steam reports more than six definitions, the logging loop reads past the end of that array and fails. Every definition Steam returns, however many there are, should be read and logged without going out of bounds. This matters because more hat definitions may be added over time.

Today the method fills `defs` with six placeholder entries set to -1. It calls `GetItemDefinitionIDs` with null to get the count, then calls it again with `defs`, which overwrites `count`. The loop then runs to that count. If the count is larger than six, `defs[i]` indexes past the end. The first count query is effectively wasted because nothing acts on its result. I'll use it to size the array: when the queried count exceeds `defs.Length`, I replace `defs` with a new array of that size before the second call. I keep the six-slot default so the small case behaves as before.

The second call can still return a count that doesn't match the array, for example if definitions change between the two calls. So the loop also stops at `defs.Length`. A second copy of this method in another file uses `items` and has the same problem, so it gets the same fix. A test should check that seven or more definitions are all logged, and that a reported count larger than the array never indexes out of range.